Our UI tests can only pick combo-box items or set their text directly, never type into them the way a user does. So a typed time division or a typed transducer name is never exercised, and its failures go unseen. Tests should be able to type into a combo box like a user.

Today the test helper sets Control.Text for text boxes, and the tests set SelectedIndex or SelectedItem on combo boxes. Neither follows the path a keystroke takes. A user who types into an editable combo box sends characters to its inner edit box, and SelectedItem stays unset. Code that reads SelectedItem or SelectedIndex then behaves differently from what the tests check. Under Mono that edit box is the private field textbox_ctrl. So I get it by reflection, focus it, and SelectAll so the typed text replaces the old text. Then I feed each character through Control.WndProc as a WM_CHAR (0x102) message, and finish with Application.DoEvents so the handlers run. This ties the helper to Mono's internals. Under another runtime the field lookup probably fails, and the doc comment names the field only for Mono.

The forms then have to read CB_TimeDivision.Text, not SelectedItem or SelectedIndex+5. The fixtures should type "20" to prove that a typed value reaches the driver. A further test should type a transducer name such as "LVDT" and start the sequence. It should check for exactly one "Exception occur : " box, and that Start is enabled again and Stop is disabled.